The buttons in the rebuilt scenes and prefabs do nothing when tapped. This affects the shop's close, tab and buy buttons, the level UI's pause and summon buttons, and the restart tap. Each button should call the method its view expects, with its string argument where one is needed, so tests can press the buttons instead of invoking handlers directly.

Right now PopupClick holds a target and a method name. On Awake it wires the Button's onClick to Engine.Call with an empty argument array. That works for popup buttons whose handler takes no parameters. But the restart tap needs OnClickHandlerLoadLevel with "Corridor", and nothing besides popups gets an onClick at all. So the shop's CloseButton, TabButton, BuyButton, PauseButton and SummonFriendButton are dead. The tests work around this by sending handler names to objects or calling OnPurchaseButtonClicked directly.

I'd rather reuse PopupClick than write a second click component. I'll give it an optional string argument and pass a one-element array only when the argument is non-null, so existing popups keep the empty call. A small OnClick helper adds and fills the component on any Component's GameObject, and each scene builder calls it. The level UI's target is the Game found in the previously loaded scene, so that lookup probably needs checking. Tests should press CloseButton and BuyButton#2/#3. They should check that the tutorial keeps the shop open until a purchase is made, and that the unaffordable third tile isn't bought.